The map save and load code in InitMap uses a misspelled local name, mTwoerPos, for the transform that holds the tower slots. It also uses an opaque name, tne, for the split parts of each saved tower entry. Both names make this fragile serialization code harder to read and search, and the typo has been copied into both the load and save paths. Please clean up these names so the code reads plainly. The save string format, the PlayerPrefs key and the behaviour of saving and restoring towers must stay exactly as they are.

On load, the method finds "Map", takes its child at index 3 into a local called mTwoerPos, and splits the saved string on '@'. Each tower record in the part after the first '@' is split on '_' into an array named tne. tne[0] is the slot index under that transform, and tne[1] and tne[2] are passed to InitCanvas.initTower. On save, the same transform is fetched again into another local also called mTwoerPos. The code walks its children and, for slots on the TowerBase layer that have children, appends "index_state_level*". The result is stored under Global.KEY_SAVE + Global.sMap.ToString().

The problem is only naming. "Twoer" is a typo that appears in two separate methods, so a search for "Tower" misses it. "tne" says nothing about what the array holds. I am renaming both mTwoerPos locals to mTowerPos and tne to tower. These are method locals, so no other file can refer to them and nothing outside this class needs to change. I will check that the new name tower does not shadow or clash with another local or field in the load method. A field named tower would only be shadowed, which compiles but is confusing. A clash with another local would fail to compile, so the compiler should catch that case.

While I am in the save path, I am dropping the explicit .ToString() on Global.sMap in the key concatenation. C# string concatenation already calls ToString on the operand, so the key should come out the same. The exception is if sMap is a type whose implicit conversion or operator+ behaves differently from ToString. I should confirm that sMap is a plain int or enum. For an enum both forms give the name, and for an int both give the digits. I am not changing the save format, the separators, the child indices, or the layer check. That also means I am not touching the existing quirks, such as the loop bound of kTower.Length - 1, which skips the empty string left after the trailing '*'.

A test should pin down the round trip. With towers placed and enemies present, saving should produce the same PlayerPrefs key and the same string as before. Loading that string should restore towers to the same slots with the same state and level. A save written before this rename should still load correctly. That check guards against any accidental change to the key.